The tests for the BACnet Configurator's jobs are tiring to read. Every queue, list and set in the test class spells out the full System.Collections.Generic namespace at each use. That makes the answer-the-dialog plumbing, the pipe test and the snapshot helper noisy and long-lined, even though the file already pulls in other System namespaces at the top. The header comment on the collection sharing is also split into two choppy sentences. I want the file to read cleanly, with the same behaviour and no test semantics changed, so that later edits are easier to review.

Right now the test class declares its dialog-answering state with fully qualified generic types. That is the steps queue of Action<Form>, the Unexpected list of strings and the seen HashSet<Form>. The pipe test builds its got list with the full name, and Snapshot builds its lines list the same way. The file already imports System.Collections for ArrayList, but not the generic namespace, so each generic use carries the long prefix. The cause is only that missing import. Nothing behaves wrong.

The simplest fix is to add the System.Collections.Generic import next to System.Collections and shorten every use to Queue, List and HashSet. I could instead add type aliases or switch locals to var. But the fields need explicit types, and one plain import matches how the file already handles System.IO, System.Linq and System.Reflection. I should check that importing the generic namespace causes no ambiguity. System.Collections and System.Collections.Generic share simple names like Queue, but they do not clash, because the non-generic ones differ by arity. ArrayList stays non-generic, and Snapshot still iterates it as before. Timer is already resolved somewhere among the existing imports, and the new import adds no Timer, so it is unaffected. I also want to tidy the header comment into one sentence that says the class shares the WinForms collection with other tests that answer any dialog.

Nothing else needs to change. No other file refers to these private members. There is no behaviour to pin down with a new test. The check is that the project still compiles and that the existing tests pass unchanged, especially the pipe test and the Snapshot comparisons, which rely on these collections.